When a value on a statement form is changed and dependent fields are recalculated, two things go wrong. If anything fails during the recalculation, the form is left frozen and stops responding to the user until it is reopened. The check that decides whether an output field changed and needs another round is also not always made against the value the field actually shows, so dependent fields can be skipped or recalculated needlessly. The form should always become usable again after an error, and follow-up updates should match what is on screen.

In CALLAZA_m_PrepocetHodnot the form is frozen with Freeze(true) before the chain of rule updates starts. It is thawed and updated only after the loop finishes normally. The catch block wraps the message with the form name and rethrows, but it never thaws the form. So a failing query, a double.Parse on an unexpected string, or any other exception inside the loop leaves the SBO form frozen. I want to track whether this method did the freeze, and thaw in the catch only in that case. I clear the flag right after the normal Freeze(false). Freeze(false) is probably counted against Freeze(true) by SBO, so an unconditional thaw in the catch could unbalance it when the failure happens before the freeze or after the normal thaw. A finally block would need the same flag, so the catch is enough, since that is the only path that skips the normal thaw.

The second problem is the baseline for the "did the output change" decision. The code parses callaza_l_sValueOUTold, which is a string captured earlier in the method. Probably it can be stale by the time this rule runs, for example when an earlier rule in the same chain has already written to that output. I will read the current value from CALLAZA_p_Items[callaza_l_sItemOUT].CALLAZA_p_ValueConverted instead, and reword the comment to say "as shown". That value must still parse as a double, which is worth checking for empty fields.

The sibling statement forms have the same freeze handling and the same stale-baseline comparison, so they need the same change. In some of them the totals fields are also cleared when the result is zero instead of keeping old text. A test should throw inside the loop and assert the form is unfrozen afterwards. It should also chain two rules onto one output and check that the second comparison uses the updated value.